The picture element on the label designer misbehaves in several ways. Copying a picture loses its mirror, inverse, halftone and keep-proportion settings. A mirrored picture ignores its rotation and is drawn at the source file's size instead of filling its box. A picture element with no image loaded cannot be saved, reloaded or sent to the printer without an error. Pictures should keep all their settings when copied, be rotated and then mirrored while still filling their box, and an element without an image should save, load and print its outline cleanly.

Today the clone method copies the rectangle, participation flag, AngleRound and file path, then deep-copies the rendered bitmap, but never copies mirror, inverse, halftone or keepProportion. A copy therefore comes back unmirrored, not inverted and without halftone. It also never sets the _angleround backing field directly. I will copy that field as well as the AngleRound property. I cannot tell from here whether the property setter does more than store the value, so setting both is the cautious choice.

The render path switches on mirror first. Only MirrorType.None clones _originalImage, rotates the clone by AngleRound and stretches it over the whole target. Horizontal and Vertical draw _originalImage itself with a negative width or height. So they skip rotation entirely and use the source picture's size rather than the target's. They also anchor at Width - 1 or Height - 1, which looks off by one pixel for a negative-extent rectangle. I will move the clone-and-rotate step ahead of the mirror switch so every branch works on the rotated bms. The mirror then flips the picture as it appears on the label, not the raw file. Each branch will stretch to image.Width and image.Height, anchoring the flip at the full edge. Mirroring by drawing the rotated clone with a negative rectangle keeps the existing trick. The other option is a second RotateFlip with a FlipX or FlipY type, but the negative-extent approach already fits the stretch-to-target call, so I stay with it.

Rotation by 90 or 270 swaps the clone's width and height. Every branch stretches into the target, so the aspect follows the target bitmap and no longer depends on the source picture. The shared _originalImage is never rotated in place, which keeps it stable across repeated renders and between clones that share it.

For a missing picture, SaveToXML calls resizeImage on _originalImage unconditionally, and LoadFromXML wraps the read result in new Bitmap. Both fail when there is no image. I will guard the resize and pass null through to AddImage2Xml. On load I will accept a null from ReadImage2Xml and leave _originalImage null. The element itself must still exist, so a missing element keeps throwing as before. I still need to check that AddImage2Xml writes an empty element for a null image, and that ReadImage2Xml gives null back for that empty element rather than throwing. The round trip depends on both.

Translate2ZPL builds a graphic from _originalImage, so with no picture it cannot produce anything sensible. Falling back to base.Translate2ZPL(dpi) prints the plain outline, which is probably what Draw shows for an empty element. I should confirm the base class emits a box for this shape. Any other path that reads _originalImage, such as the inverse or halftone processing, also needs a look for null handling. A rendered bitmap may be absent too, and the render code appears to sit under a null check on image, but that is worth checking as well.

Tests should pin down several things. A clone must keep mirror, inverse, halftone, keepProportion and the rotation. A horizontally mirrored picture rotated by 90 must fill its target and match the rotated picture flipped left to right, so I should sample corner pixels of an asymmetric source. Saving and reloading an element with no picture must succeed and leave it without one. Translate2ZPL without a picture must return exactly what the base implementation returns.